Three problems with the scheme view. First, editing a scheme does not mark the project as changed, so Save and the exit prompt can treat a project with scheme edits as unchanged. Second, a scheme created from the empty configuration, which every new project uses, has no Id, so it cannot be found by Id the way loaded schemes can. Third, the "Включить"/"Отключить" TU buttons send nothing on devices whose default command names differ. The buttons should switch the device on or off whatever its commands are called.

Today `HasUnsavedChanges` on the diagram view model is a plain auto-property. Nothing outside the scheme learns of an edit. The main window's `currdata.HasUnsavedData` mark stays false, and Save and the exit question follow that mark, so they can miss scheme edits. I'll give the property a backing field and have the setter raise the main window's mark whenever it becomes true. A false value does not reset the mark: clearing stays with whatever clears `HasUnsavedData` on save. A null `currdata` is guarded. I still need to check whether the setter can run before `Application.Current.MainWindow` is a `MainWindow`, for example while the first schemes load. If it can, the cast or the `.currdata` access would throw. In the window's closing code I'm switching the exit question to `_project.HasUnsavedChanges`.

In the XML load, a missing Id attribute leaves `Id` null. A present one is parsed through `Guid`, which normalises it and throws `FormatException` if it is malformed. The scheme in EmptyConfig.xml has no Id, so every new project starts with a null-Id scheme, and lookups by diagram id cannot tell it apart. Giving it `Guid.NewGuid()`, as an added scheme gets, is simpler than special-casing null in every lookup. The old path for present attributes stays as it is. A test should check that a scheme loaded without an Id gets a non-empty, parseable Id, and that two such loads get different Ids.

`SendTUCommand` picks the command from `manualTU` by `RequestName`. Those names come from each device's defaults and are not always "Включить"/"Отключить", so the lookup finds nothing and the method silently returns. The command code is what actually identifies the action: 0xA003 for on and 0xA00C for off. So the method will take a `ushort` and match on `dataCommand` instead.

Matching by code rather than adding more name aliases removes the dependence on wording. The callers in the main window's `SendTUTurnOn`/`SendTUTurnOff` handlers have to pass the codes. The rest stays the same: the last selected element with an `IdDev` wins, and a missing device or command sends nothing. A test should have a device whose on command has a non-standard name with data 0xA003 and check that it is the one passed to `SendTU`.